MusicManager begins with its tracked volume at 0, whatever the real MediaPlayer volume is. Until SetVolume is called, asking the manager for the current volume gives a value that doesn't match what is actually playing. The tracked volume should match the player from construction onward.

Right now both constructors set the volume field to 0. After that it changes only through SetVolume. The documentation comment already admits that the field can differ from MediaPlayer.Volume until SetVolume is first called. The getter just below, described as returning the current song volume, probably reads that field. Any caller that checks the volume before setting it gets 0. Code that fades or steps the volume from that value would then work from the wrong starting point.

The fix is for both constructors, the parameterless one and the capacity one, to read MediaPlayer.Volume into the field. The field stays the single place the manager keeps its volume, so I don't make the getter query the player each time. That would change what callers see if something other than SetVolume adjusts MediaPlayer. I also update the comment so it states the new starting value. A test should construct the manager through each constructor with a non-zero MediaPlayer.Volume and check that the getter returns that value before any SetVolume call.